LookupForm's designer code and event handlers configure its grid through setters such as SetKind, SetQuery, SetSortOrder, SetPrimaryButton, SetRowFont and SetColumnHeaders. GridPanel does not provide any of these names, so the form does not build. GridPanel should accept those calls and do the same work its existing setters already do. LookupForm's designer code should not have to be rewritten, and GridPanel's current callers should not break.

GridPanel already has one-argument setter methods for every setting LookupForm needs: CacheGuarantee for the warranty kind, FilterValue, TitleColumn, FilterColumn, SourceColumn, KeyColumn, NewButton/EditButton/DeleteButton, ExportMenuItem/CopyMenuItem, SortOnLoad, CellFont, HeaderFont, HeaderHeight, SelectedRowIndex, RowHeight and ColumnOrder. HeaderFont, for example, stores the value in mvHeaderFont and applies it to mGrid.ColumnHeadersDefaultCellStyle.Font. The trouble is only naming. LookupForm uses a different vocabulary, so none of its calls resolve.

I could rename GridPanel's setters, but other forms probably call the current names, and I'd have to check every one. I could rewrite LookupForm's calls instead, but much of that code is designer-generated and would drift back. So I'll add thin public Set* forwarders that each call exactly one existing setter, in the same setters region. No behaviour is duplicated, and the old names keep working. The InfoDialog change is where ItemGridControl3's SelectionChanged and DataLoaded become proper += subscriptions.

The risky part is the pairing, because the names don't line up on their face. SetShowHeaders goes to SortOnLoad, SetSearchText to SourceColumn, SetQuery to KeyColumn and SetSortOrder to TitleColumn. I still need to confirm each pairing against what LookupForm expects before relying on it. Tests should call each Set* method and check that the underlying state changes. For example, SetHeaderFont should change the grid's column header font, and SetPrimaryButton should end up where NewButton puts its control.